The frame manager in the visuelembase namespace keeps its frames as records of a type called Clk, with fields named aqr (the frame's name) and aqs (the frame element). Every lookup, count and index call in the manager reads through these names, and nothing about them says what they hold. Anyone tracing how a frame name resolves to a visualisation has to decode them first. I want the frame table and all its lookups to use a clearly named entry type whose fields say "path" and "frame". Every result, return code and fallback text must stay exactly as it is today.

Hlu holds a fixed array hlr of 21 entries, created through __ArrayCopy.__CREATE_22, plus a list object eom of type Dib. Each entry is a Clk: a 255-character __IecString aqr holding the frame name, and an IFrameElement aqs holding the frame itself. hmk walks eom, compares each aqr with the requested name through hne, and returns the first match. It sets byd to that index, or leaves it at -1 when nothing matches. hmb returns the entry at a position only when the position is in 0..dix()-1. Most of the public entry points sit on top of these two lookups, while hmj and the name-copy loop read the frame list directly. They count visualisations, fetch names, get and set visu indices, and copy frame names into an array.

Nothing here is broken. The need is readability. With aqr and aqs on every line, a reader cannot tell the name from the element, and the FrameManager class beside this one has the same Clk-based code. I'll give the table a proper entry type and move both classes onto it. The name field becomes Path and the element field becomes Frame.

I could keep Clk and only rename its fields. Clk is a separate class with its own __init, __MOVE, __getDeepCopy and arm, so I'd rather leave it alone. It can move into its own file, and the frame table switches to the new type. The catch is that the table's storage and accessors have to agree. hlr is filled from __CREATE_22, and hmb and the loops take entries from eom.dht. I still need to check that __CREATE_22 produces an array of the new entry type, because FrameManager needs the same array helper. I also need to check that Dib's dht returns the new type and not Clk. Otherwise the assignments to fr won't compile.

hmb and hmk are public virtual, and their return types change. Any override or outside caller has to follow, and those still need a search. hmj casts the frame to IFrameElementBase and calls SetVisuIndex on it. That only compiles if the interface declares SetVisuIndex, so I'll make sure it does.

Behaviour must be identical, including the quirks. hmj hands hmm straight to the list without hmb's range check. dbh returns -1 when the entry is missing, when its frame is null, or when the client is null or has id -1. The name-fetching method returns __lit4 for an unknown name and __lit5 for an index outside 0..count-1. dbg returns __lit0 for an unknown position. The name-copy loop writes only non-null entries and advances the output position only when it writes. None of these conditions change. Only the type names and the two field accesses change.

A test should pin the observable results, not the names. For hmk, it should check that duplicate names resolve to the lowest position and that byd is -1 after a miss. hlz should return NotFound for an unknown frame and its out-of-range code when hml is below 0 or at the count or above. dbg should return __lit0 for positions outside the list. dbh should return -1 when the entry exists but holds no frame. The get-index-by-name path should return -1 for an unknown name and otherwise the frame's GetVisuIndex result. If these pass both against the old Clk-based manager and against the new one, the rename is safe.